When scheduled task keys are read back from the workbook's document properties, the prefix is removed with a fixed offset of 20. That offset is tied silently to the current prefix text. If the SCHEDULER_SETTINGS prefix ever changes length, every key comes back truncated or with extra characters. The key should come back correctly whatever the prefix is.

The loop walks the document properties and picks out the ones whose Name contains SCHEDULER_SETTINGS. For each match it builds a ScheduledTaskItem whose Key is Name.Substring(20), and the nearby comment admits that 20 is just the length of "%SCHEDULER_SETTINGS%". The number is kept in step with the constant by hand, which is the fragile part. I will take SCHEDULER_SETTINGS.Length as the offset so the two can't drift apart, and cut the comment down to what stripping the prefix achieves.

The match uses Contains, not StartsWith. Substring by the prefix length is only right when the prefix sits at the start of the name, which is probably how names are written on save. That should be confirmed in the save path, and I'm keeping the match as it is. A test should save a task, reload the list, and check that the Key equals the original key exactly. It should also cover an empty key, a name equal to the bare prefix, which ought to give an empty string.